Every test class in the "Servidores" collection repeats the same reset of the program's shared connection, BeltaRex.Variaveis.ClAcesso, both in its constructor and in a Dispose. New test classes can forget it. The reset should happen in one place so every test reliably starts from a fresh connection.

Today DevolucaoXmlTests calls Servidor.Prepara() in its constructor, then sets BeltaRex.Variaveis.ClAcesso to Nothing. It also implements IDisposable only so that Dispose can clear ClAcesso again. EmissaoNotaTests and EventosNotaTests do exactly the same. MDFeEventosTests clears it in both places as well, although its Dispose also restores the MDF-e schema setting. Each test class already calls Servidor.Prepara() at construction, and Prepara already sets per-test state such as the pt-BR culture. That makes it the natural single place to put ClAcesso back to Nothing, just after the culture line.

Once that is done, clearing ClAcesso again in Dispose is redundant, because the next test's Prepara clears it anyway. So DevolucaoXmlTests no longer needs IDisposable at all, and the same holds for EmissaoNotaTests and EventosNotaTests. MDFeEventosTests keeps its Dispose for the schema restore and only drops the ClAcesso line. There is one edge case to check. The last test in a run now leaves ClAcesso set. That is probably harmless at process end, but nothing outside these tests should depend on it being cleared. The existing tests, such as the one asserting that one XML is recorded for Chave, should keep passing in any order.